A result chart scoped to the global maximum reports its chart selection as the global minimum. Charts scoped to the global maximum should report the global maximum, so the chart's scoping reads correctly and matches what the user picked.

The chart selection property checks GeometryDefineBy after the contact-region case. One branch treats DSGeometryDefineByType.GlobalMaximum and GlobalMinimum together and returns ChartSelectionTypeEnum.ChartGlobalMinimum for both. The comment above it says this on purpose, but it is simply wrong for the maximum case. Anything that reads ChartSelection for a global-maximum chart sees the minimum instead. The enum already has ChartGlobalMaximum, so nothing new is needed. I split the combined condition into two checks, each returning its own value, and rewrite the comment to match.

Everything around that branch stays as it is: the contact-region check before it and the LocationMethod switch after it. The minimum case keeps returning ChartGlobalMinimum. A test should build a DSResultChart with GeometryDefineBy set to GlobalMaximum, wrap it in ResultChartWrapper, and assert that ChartSelection is ChartGlobalMaximum. A matching test for the minimum case would be worth adding too.